The control-host panel item, like its sibling panel items, does not build. Its Parent property does not name the list control class correctly, and its setter adds a member the class does not have. It should compile and place its hosted control on the list when first parented.

Today `Par` and the `Parent` property are typed as plain `KListControl`. But the `Implements` clauses refer to `KListControl.IKListItem`, so `KListControl` is probably the enclosing namespace and the list class is `KListControl.KListControl`. The fix is to qualify the type in the field, the property and the setter parameter, so the signature matches the interface member. The setter also calls `Switch()`, which looks copied from the switch and checkbox items. This class has no `Switch`; the thing it hosts is `Ctrl`, so that is what belongs in `value.Controls.Add`.

The `alr` flag still limits the add to the first non-Nothing parent. Setting `Parent` to Nothing does not remove the control. How `Ctrl` gets assigned still needs a look, because adding Nothing to `Controls` would probably fail. The same edits apply to the button, checkbox and plain items. The plain item has nothing to host, so it should simply drop the add. A test should set `Parent` twice and check that `Ctrl` appears exactly once in the parent's `Controls`.